The test suite builds SQL checks by pasting values straight into the query text, and the other test classes each keep their own private helper for running parameterized SQL. Tests should pass values as parameters and share one helper, so quoting in data cannot break assertions and fixtures stay consistent.

In AltriJobTest, the assertion on the saved other-expense row builds its query by concatenating the year and "-03-03" into a quoted DataRif literal. Other tests do the same with file names. MainTest has a private Sql helper and TabelleTest has a private Esegui helper, and they differ: Esegui does not map Nothing to DBNull. I am moving to one shared Archivio.Sql and having the query calls pass values as @p0 and up, which means a.Valore has to accept a ParamArray of values and bind them the same way. I still need to check that Valore's signature supports this. Keeping Nothing mapped to DBNull is the safe choice.

Separately from the shared helper, I am relaxing Dopo and Elenco to Friend so other classes can call them. For this test the value is a date string, so binding it should match what the old literal matched. The assertion should still find 50.5 for the row with saldata set.